When a strategy is backtested or optimized, the tester's session is not set up and open trades are not repriced on each incoming quote, because these steps are left out of this build. As a result, open positions and results during a run are wrong. Both steps should happen in every run.

The run leans on a set of partial methods next to StartOptimization, such as SetTesterConnectionMode and ApplyTesterConnectionSettings. Their summary says these steps rest on parts of the terminal that are missing from this build, and that without them the run simply goes on. That list names the tester's session and the repricing of open trades on each quote. A partial void method with no access modifier and no body compiles to nothing. So a run never opens a tester session, and open trades keep stale prices as quotes stream in. Floating profit and equity, and probably anything that depends on them, such as stops or the saved optimization result, come out wrong.

I am giving these two steps real bodies in this build, not working around them inside the loop. The hooks already mark the right places in the run, so filling them keeps the shape the code suggests. The remaining entries on the list stay unresolved: connection mode and settings, asset rates and price type, the script cache flags, duration, script loading brackets and settings store, streamed history, and the main chart. I also have to edit the summary so it stops listing session and repricing, or it will wrongly say they are skipped.

I still need to check where the session is opened and closed around a run, including a run that is cancelled or fails, so that no session is left open. A test should run a strategy that holds an open trade across several quotes and check two things: that the trade's price and floating result follow each quote, and that the session is active during the run and closed after it.